In the trigger object script, the public boolean `flag1` tracks whether the player's role is currently inside an interactable's trigger area, such as a chest, a hidden item or a key. The name says nothing about that meaning. Anyone reading the click handlers has to trace every assignment to understand what the check guards. I want the field to have a name that states what it means, so the interaction logic reads clearly and is easier to maintain. Behaviour must stay exactly the same.

In `TriggarObject`, `flag1` is set to true when a trigger event fires for a chest, hidden item or key. The `chest`, `hideItem` and `key` handlers also copy the entrance's `aim` at that point. `chestOff`, `moveAway` and `keyAway` set it back to false. The click handlers, `GetHidder` among them, return early in some cases and otherwise act only when the flag is true. So the flag simply means the role is currently in range of this object. I'll rename it to `isRoleIn` so each `if` states its condition directly.

A plain rename is enough. The semantics are already a single yes/no, so I see no reason to replace it with a property, an enum or a computed value. Every write and read stays in place with identical values, and the early-return guards before the checks are untouched. The field is public, though, so I need to check whether other scripts access `flag1`. I expect none do, but I still have to search the project to be sure. Unity also serializes public fields by name. Scenes or prefabs holding a stored `flag1` value will drop it after the rename. The field starts false and is only written at runtime by the trigger events, so losing that stored value should change nothing. That is why I don't plan to keep the old serialized name.

To verify, I'll enter and leave each trigger type in play mode. Clicking a chest, hidden item or key should work only while the role is inside its trigger, and should do nothing after leaving it.